When the variable array is scrolled, the keyboard-invoked context menu (e.g. Shift+F10) opens at the wrong place. It uses the focused cell's unscrolled position, so it can land off the visible grid. It should open at the focused cell's top left as the user currently sees it.

Today GetContextMenuAndPosition takes the focused cell's Left and Top and passes them straight to VariableRowArray.PointToScreen. Those are layout coordinates in the full grid, not in the scrolled viewport. Once the grid is scrolled down, the point sits too low by the scroll amount. The fix is to run the cell's point through VariableRowArray.RemoveScrollOffset before converting it to screen coordinates. I don't want to do the scroll arithmetic inline, because the grid already owns that knowledge. The fallback to the grid origin when nothing is focused stays as it is, and the comment should say "as drawn".

The existing test can't catch this. With two rows nothing scrolls, so scrolled and unscrolled positions agree. I'll build the host with 35 rows, focus a cell in row 34, call ScrollToFocusedCell, and assert VerticalScrollValue > 0 so the test proves scrolling actually happened. Then the menu point must match the cell as drawn, and the test gets renamed to say so.